In ShootAbility, the projectile created when a shot fires is stored in a variable with the generic name `obj`. It is then configured over several lines: layer, propulsion, airburst lifetime and tag. The generic name makes that block harder to read at a glance. It should carry a name that says what it holds. Behaviour must not change. Similar generic instance names in other gameplay scripts deserve the same treatment.

Right now the shooting code instantiates `prefabToInst` at `spawnPos` with rotation `dir` and keeps the result in `obj`. The next lines use that variable to do several things. They set the layer recursively, to "Unstoppable" when the owner is supercharged or something is swallowed and to "Shot" otherwise. They set up `PropulsionClass` with forward velocity times `shotSpeed`. They configure `AirburstClass` with a lifetime of `maxTravelDistance / shotSpeed`. They tag the object "SuperCharge" or "airBurst". Nothing is broken. The only problem is that `obj` says nothing about what it holds, and this block is exactly where a reader wants to know they are looking at the projectile.

I'll rename it to `shot`. That matches the layer name and the comments that already describe it. Every use of the variable in this block has to change together, or the method won't compile. I'll leave the `Owner.OnSpit()` call and the conditions untouched. `shot` needs to be checked for clashes with any other local or field named `shot` in the method. This is the same kind of rename as `powerupObject` in UsePickupAbility and `ballObject` in the football spawn code. No new test is needed. Existing behaviour around shot layer, tag and lifetime should simply still hold, and a clean compile is the real check.